The UI test base class for PocketCalnorix leaves things behind after each test. Every call to Start copies the seed data into a new temporary XML file, and that file is never removed, so the temp folder fills up over many runs. The timers that answer dialogs are also never disposed and can keep firing into later tests. Cleanup should remove both. The login parameters on Start are no longer needed, and Start should always log in as the standard test user.

Start builds a fresh temp path named "Daten-" plus a GUID, copies Daten.xml from the program folder there, and writes the ini so WebService points at it. The path lives only in a local variable, so teardown cannot find it. The teardown method only closes the open forms, so every test leaves one XML file in the temp directory. Antworte creates a WinForms Timer with a 50 ms interval that looks for a matching form or message box. Nothing outside Antworte holds a reference to it, so teardown cannot stop it. A timer whose form never appeared, or one not disposed after use, can go on polling and answer a dialog in the next test.

I'll move the data path into a static field so teardown can delete it. I'll also keep every timer in a static list that teardown disposes and then clears. File.Delete does not throw if the file is already gone, but it does throw on a null path. If teardown runs before any Start, `daten` is still null and the delete would fail, so that case needs a look. A field instead of per-test state is fine because the tests run one at a time on the UI thread.

I'll drop the benutzer, passwort and zusatz parameters and hardcode LAGER1/1234 with no extra ini section. Any caller that passes them will stop compiling, so those callers probably need a check. A test should confirm that the temp file no longer exists after teardown, and that a dialog handler registered in one test does not act in the next.